When someone invites users to a competition and leaves the max users field blank, the invite is rejected as too many users, even though the reward setup treats a blank field as the default cap. A blank field should mean that default cap in both invite paths.

Right now both invite checks read maxUsers.Text and turn a blank value into 0. They then reject the invite when userPicker.SelectedUsers.Count is above that number. So any invite with at least one selected user and an empty max field fails. SetRewardSectionByUI, however, sends a default (the old comment says 50) when the field is blank. The validation disagrees with what actually goes to the server. The fix is to use the same default here, not to add a special case that skips the check. I want to reference the shared k_defaultMaxCount constant rather than write the number inline, so the two places cannot drift apart. SetRewardSectionByUI should probably use that constant too, which I still need to confirm.

Both copies of the check need the change, and I'll update the comment above the first one. Non-numeric text still makes int.Parse throw, and I'm not changing that here. A test should show that a blank or whitespace field with a selection at the default allows the invite, and one above the default is rejected.